When a stage is won and play moves on to the next one, the stage being left stops running as soon as the camera reaches the new play area. That timing is in real time, so pausing at the stage change can cut it short. It can also end the old stage before a lose sequence that has already started shows the lose menu. If a ship is destroyed after the last kill but before the win, the player should still see the lose menu. Pausing must not cut short the stage being left.

Right now `GameModeState.StartLevel` keeps the previous level alive as `leftLevel`. `Update` deactivates it once `CameraFollower.HasReachedTarget` is true. The camera move is a fixed visual transition, not game time, so it ignores pauses. It also has nothing to do with how long the old stage still needs. Its last kills need about 1 s for coins and win checks. A lose sequence already under way needs 2 s to bring up the lose menu, or 2.5 s for a lost defense. If the camera arrives first, the old stage is switched off partway through, and the player who was hit after the final kill never sees the lose menu.

I'll tie the cutoff to game time instead. I'll store `Time.time + 3f` when the level is left and deactivate the old one once `Time.time` passes that. Scaled time stops while paused, so a pause of any length keeps the old stage held. The 3 s covers the longest of those sequences with a bit of margin. The existing path that deactivates an older `leftLevel` when yet another level starts stays as it is.

For tests, the existing assertion that the won stage goes away needs to step 3 s of game time, not 1.5 s of real time. The pause test should wait until `Game.Stage` changes, pause for 1.5 s of real time, and resume. Then it checks that the old level is still won and paid out. That needs `EnemyTests.Await` made internal. A new test should drop a ship to 1 health and slice the last rock. It then fires a bullet at the ship and waits 2.5 s of real time. It should pin down the "LevelEnded: lost (player ship destroyed)" log, the active LoseMenu, and the "You reached lvl 1!" text.